The visual effects (timed pop-ups, looping animations, one-shot scalings, tweened movers, floating texts, camera shakes, building hiding) have no tests. Nothing checks that they run for their intended time, land in their intended state, or remove themselves cleanly. At least one of them is broken. Calling `cls_ShowTextAnim.ShowTextUP` on a label that has never shown text before does not show the text or fade it out. The wanted result is that floating score text works on a fresh label. The effects' timing and end states should also be covered in the world tests, so regressions show up before players see them.

`cls_ShowTextAnim.ShowTextUP(content, label)` looks for a `cls_ShowTextAnim` on the label's game object. If none is found, it adds one and then calls `ShowText` on it. The new component's `label_Show` field is never set on that path. Whatever `ShowText` does with `label_Show` then probably works on nothing. Either it throws, or the text and alpha never reach the `UILabel`. Only a label that already carries a configured component would behave. That is why the first "+5" on a plain label goes wrong.

The fix belongs at the point where the component is created: assign `textAnim.label_Show = label` right after `AddComponent`. Another option is to have the component find its own `UILabel` in `Awake`. But the static entry point already holds the exact label it was given, and setting it there keeps any inspector-assigned value on existing components untouched. When the component already exists, I leave it as it is. It was either set by an earlier call through this same path or wired up in the scene.

Since I'm in the effects anyway, I want broad coverage, not just one regression test. The short-lived effects (`FoodAddEffect`, `FoodPiecesController`, `HamburgTileEffect`, `AddScoreEffectController`, `cls_HideItSelfDelay`, `Effect_Flashing`) share a pattern: they must still be alive 0.06 s before their lifetime ends and gone 0.06 s after it. A theory with the lifetimes 1.2, 3, 2, 2, 1 and 4 seconds pins this. The end states differ, and the test has to state each one exactly:
- `cls_HideItSelfDelay` only deactivates its object.
- `Effect_Flashing` removes only itself and leaves its flashed objects on the "ICar/VertexAlphaColor" shader.
- The rest destroy their whole object.

`AddScoreEffectController.Intian` should also parent the effect to the main camera at the given local position.

For the looping effects I'll step 0.48 s of game time and assert concrete values: an alpha of 0.25, a UV offset of (0.25, 0), a blink alpha of |sin 2|, a yaw of 355°, the sprite sheet's scale and offset, the waiting animation's sprite name, and the bob's position and scale bounds. Those values show that each effect is driven by game time. The bob must also follow its parent when the parent moves, and `UI_WaittingAnim.DeleteWaittingUI` must remove the waiting animation.

The one-shot group needs several checks:
- `Effect_Scaling` passes its peak and settles back to its starting scale.
- `Effect_FallDown` lands at y = 1 and removes only itself.
- `cls_ScaleByAnimLine` clamps its negative curve to 0.01 and restores scale one when it finishes.
- The slider glow tracks the value: 236 wide less 36 leaves 200, so half full sits at 50.
- The fire frame's left edge sits at -683 on a 1366×768 screen and starts red and clear.
- Exactly one of the three burger effects stays active.
- The three billboard components face the correct directions.

The tweened-mover test needs these checks:
- `cls_MoveAnim` stays linear, with x between 1.5 and 1.7 at 0.4 s of a 1 s move.
- It calls `UI_PlayAnimCloseOrOpen` back through a message when it ends, then deletes itself.
- The board alternates between the "CloseBoard" and "OpenBoard" animations.
- `cls_ShowSpriteAnim` goes away.
- The floating text shows at full alpha, fades to 0, grows and rises, and only its component is removed, not the label.

The last test covers two shakes and building hiding. `CameraShake`'s static shake takes eight steps and ignores a second start while running. `cameraShake`'s two durations add up, and it then rests at (0, 1.7, 0). For hiding, a building tagged `hideBuilding` inside the camera's trigger swaps to the "MaterialhideBulding" material but keeps its own texture. It gets its own material back 0.2 s after it stops being reported, and the `HideBuildingController` it was given is removed. Every test ends with `NoErrors()` so that exceptions logged inside updates fail the run.